The SQL workload criteria control still sits in the old Torritix.Tuning namespaces and uses font and chart-refresh identifiers that its sibling criteria controls no longer use. It should move to the ZenmeMex namespaces, subscribe to the same workload font group as the other criteria panels, and report dropdown changes with the same criteria-level match type the chart host expects. Until that happens it probably no longer builds against the shared libraries. It may also refresh differently from the PA and SoSSE panels, or miss the font settings the user picks for workload modeling.

This control declares itself in Torritix.Tuning.SQLSvr.SQLWorkload and imports Common, Common.Business, MessageBox, its own Properties and SQLWorkload, all under the Torritix.Tuning prefix. It fully qualifies Torritix.Tuning.MessageBox.ShowMessage.Warning for the "clear selected snapshots" prompt. Its designer code loads the qso_warning_16 image for picDatabase and picUser through a global:: path into Torritix.Tuning.SQLSvr.SQLWorkload.Properties.Resources. Outside design mode it subscribes to CustomFontUtil with CustomFontUserType.Text. Three edit-value handlers raise OnDropDownEditValueChanged with ChartDataMatchType.DropDownChange.

The sibling controls ucCriteriaPA, ucCriteriaSoSSE and ucCriteriaPlanCache are being moved to ZenmeMex.SQLSvr.SQLWorkload, with ZenmeMex.Common, ZenmeMex.MessageBox and the rest. ucCriteriaPlanCache already imports ZenmeMex.MessageBox, so the shared assemblies have most likely been renamed already. The match types are also being reduced to a small set across those controls. InstanceChanged and SoSSEInstance become Both. CriteriaChanged and SoSSEOther become Criteria. The PA and SoSSE panels subscribe fonts under WorkLoadModeling. If this control stays behind, it either fails to compile because the old names are gone, or it drifts from the rest of the panel. I can't be sure the old enum members are fully removed, so I'll check the enum definitions before deciding whether anything else still refers to them.

For the namespace, I'm doing a straight rename: the namespace line, every using, the fully qualified ShowMessage call, and both global:: resource paths. I'd rather not add an alias or keep the long qualifier with the old prefix. The resource paths are the part that needs care. The designer hard-codes the Properties namespace, so it has to match whatever namespace the generated Resources class ends up in. That probably depends on the project's root namespace and the Properties designer file. I'll confirm those are renamed as well, otherwise the images won't resolve.

For the match type, none of these three handlers reacts to an instance change. They follow database, user and the related selections, and one of them also repopulates the user list through comboBoxEditUser_QueryPopUp. That matches how ucCriteriaPA reports its database, login, program and client-info changes, which is Criteria. Both is reserved for the instance combo. So each DropDownChange becomes Criteria, and I won't invent a new value or use Both here. The null check on OnDropDownEditValueChanged and the call to Endisable after it stay as they are.

For fonts, I'll move the subscription to WorkLoadModeling so this panel picks up the same user font setting as the PA and SoSSE criteria panels. It stays guarded by !DesignMode so the designer doesn't touch the font service. I'm not copying the plan-cache control's switch to DataGrid. That control hosts grids, but this one is a criteria strip like its siblings.

Anything else that still names Torritix.Tuning types from this assembly has to move in the same pass: hosting forms, the designer partial, and resx or settings files that embed the type name. A search for the old prefix across the project is the practical check. A test should pin three things. Each of the three edit-value handlers raises the event exactly once with Criteria, and raises nothing when no handler is attached. The warning images for the database and user pictures load from the renamed resources. The confirmation text and the Yes/No result that gates OnClearSelectSnaps behave exactly as before.